The frame code refers to the "same direction" value of the connection's relative direction under several different names, one of them spelled with a Cyrillic letter. The frame commands should build against one consistent name and keep their behaviour, so they can be tested on a sample drawing.

The position-assignment code in this file compares `vectorRelativeDirection` against `RelativeDirection.Сonjunctive`, whose first letter is Cyrillic. Other frame files compare against `Direct` and `Directional` for what is clearly the same case: facing along the axis, the opposite of `ContrDirectional`. Names like these, and especially a homoglyph, break the build or quietly point at the wrong member. I will settle on one name, `CoDirectional`, and use it at every comparison, rather than add aliases that would let the drift go on. The logic stays the same. When the element is not co-directional, `DistanceFromOrigin` still drops by `frameInsert.DistanceBetweenColumns`. That branch covers `ContrDirectional` and probably any other non-co-directional value, so I must not narrow it.

I will also drop the using directives for the plugin library, saving, dynamic commands and the sibling Reinforcements namespaces. This file probably does not need them, and removing them lets the frame code compile in a test project without those assemblies, though I still need to confirm that. Tests should pin down the positions that assignment writes, such as K1-3 for the second column. They should also check that preset positions are kept unless the user asks to redefine them, that an empty selection changes nothing, and that the column joint check reports and fixes mismatched joints.